The CAPSS test base and the test set creator still use an Aacs class 1 profile value that the Profile enum does not define. Class 1 runs therefore don't build cleanly and can't be tagged correctly. Test names and running profiles for class 1 should come from the basic class 1 profile the enum actually defines.

CapssTestBase builds testNameWithProfile from RunningProfiles. It checks Profile.AacsClass1 to decide whether the run is a class 1 run, then appends that value's Description(). The Profile enum in the results namespace has AacsClass1Basic, described as "Aacs Class 1 Basic", and no AacsClass1. So the reference has nothing to bind to. The creator that fills m_runningProfiles has the same stale name when aacsClass >= 1. I'm switching both places to Profile.AacsClass1Basic so the membership check and the name suffix agree with what the creator adds. I'm not adding an alias member to the enum, because that would give two names for one flag and confuse masks like AacsAll.

AacsClass2And3 is referenced the same way here, and I'm adding it to the enum as AacsClass2 | AacsClass3. Standard and WorkstationOnly go in as new flags too. While I'm in the creator, the returned tuple has its lists swapped against the docs: Item1 should hold the runnable ITest instances and Item2 the TestInfo of the unrunnable ones. A test should pin the descriptions, including "Aacs Class 1 Basic" and "Aacs Class 2/3". It should also confirm that AacsClass1Basic is not matched by HasCapssOrAacsClass2_3.